The target memory search misses some real occurrences of the pattern. When the memory contains a partial match that overlaps the true match, such as searching for "AAB" in memory holding "AAAB", nothing is reported. This affects both opcode searches and string searches, including matches that span two read chunks. Every occurrence present in memory should be found, whatever bytes come before it.

Both matching loops keep a running position, m_indexOfSearchData, into the pattern. That position carries over between chunk reads. On a mismatch the loops reset the position to 0, then test the current byte only against the first pattern byte. This throws away any suffix of the bytes matched so far that is also a prefix of the pattern. Take "AAB" against "AAAB". After "AA" matches, the third 'A' fails against 'B' and the index drops to 0. That 'A' then matches index 0, and the following 'B' fails against the pattern's second 'A'. The real match starting one byte later is lost. Any pattern with a repeated prefix can fail like this.

The fix is the usual prefix-function fallback. On a mismatch I fall back to the longest proper prefix of the pattern that is also a suffix of the part already matched. I repeat this until the current byte matches or the index reaches 0. I compute that length on demand in a small static helper, not in a precomputed failure table. A table would need building and storing for each search, and resetting alongside the index. Patterns here are short, so the quadratic cost per fallback doesn't matter. The opcode branch works on a byte array and the string branch casts each character to a byte. A Converter<int, byte> delegate lets both branches share one helper while keeping the low-8-bit comparison. I still need to check that System is imported for Converter.

The existing match-and-advance code after the fallback stays as it is. The carried-over index keeps working across chunk boundaries, because the fallback only uses the pattern itself. Tests should cover "AAB" in "AAAB", and "ABAC" in "ABABAC". They should include a case where the overlapping match straddles two chunks, and both the opcode and string modes. A non-repeating pattern should still match exactly as before.